When a speech web request fails or finishes, the component stays busy. This can happen in the request-stream callback, the response callback, or while the response stream is read. The stuck state blocks any later request on the same object. Completion should always clear the busy state before callers hear about it.

Right now the error paths in the async callbacks work like this. The first aborts the request, the second closes the response, and the read callback closes the response stream. Each path, and the normal end of reading, then calls FireRequestCompletedEvent, but none of them resets IsBusy. Probably the flag is only cleared somewhere else, or never on these paths. So after a failure or a finished read, the object still reports busy. A caller that waits on RequestCompleted and then issues a new request would be refused or confused. This is how the test's WebRecoRequest.Recognize behaves, since it reuses the same Http instance.

I set IsBusy to false right before each FireRequestCompletedEvent call, not after it. That way a handler that immediately starts another request sees an idle object. I could put the reset inside FireRequestCompletedEvent instead. I still need to check whether that method is used elsewhere, and whether cancel paths already handle the flag. A test should run a failing request and a successful one and check that IsBusy is false when RequestCompleted fires. It should also check that a second request on the same object then works.